Two behaviours in the graph object tree are wrong. Calling GetPrev on the first child of a group returns that same child, when it should return nothing. GetClipRect only shifts an object's rectangle by its ancestors' offsets. It never trims the rectangle to an ancestor's bounds. An object lying wholly outside an ancestor still reports a full, non-empty rectangle. Clipping should shrink to every ancestor and be empty once an object falls outside one.

GetPrev takes its own child number and asks the parent for GetChild(no - 1). For the first child that is -1, which GetChild treats as 0, so the first child gets itself back. I only call GetChild when no is greater than zero and otherwise leave the result null. That is simpler than changing how GetChild handles negative indices, which other callers may depend on.

GetClipRect walks up through the parents and offsets the location into each one's frame. If the rectangle does not intersect an ancestor's relative location, it breaks early and returns a rectangle that was moved but never clipped. I will intersect with each ancestor's rectangle as I go and return Rectangle.Empty on the first miss.

The tests need changing to match. The existing print-pane test with outer at 10,10 and inner at 20,20 keeps its inside case at 35,35,10,10. I add an object that straddles inner's right edge, expecting 75,35,5,10. The outside object must now give an empty rect rather than 120,25. The first-child GetPrev assertion becomes Assert.Null.